The codebase has a lot of explicit casts that do nothing. Examples are `(Bitmap)` on cubemap property values, `(Pointf4d)` on vertices before arithmetic, and `(float)` around a result that is already a float. They clutter the property-bag handlers and the geometry math and hide what the code does. Clean these up so the code reads plainly and behaviour stays exactly the same.

In the cubemap section of the property-bag getter, each of the six face cases (`cubemap_xpos` through `cubemap_zneg`) looks up a `ShapeProperty` in `cubeSideOptBag`. If its `Value` is non-null, the case assigns `(Bitmap)shapeProperty.Value` to `e.Value`. Dropping the cast is probably harmless. `e.Value` is an object-typed slot, so the cast only narrows the type and then widens it again, and the same object reference is stored either way. The one thing the cast adds is a runtime check: a non-Bitmap value would throw `InvalidCastException` here. Without the cast it is passed through. I should check how the setter stores these values to be sure they are always Bitmaps. I keep the null guard as it is.

The same cleanup applies elsewhere. Vertex arithmetic in the Bezier patch code, `cloneAdjustTo`, the copy constructor, and the direction and centre-point computations wraps operands in `(Pointf4d)`. That should be unnecessary if `Vertex` derives from `Pointf4d` and the operators bind to the base type. I need to confirm that `Vertex` defines no `+`, `-` or `*` overloads of its own that would be chosen instead. `Mathf.Pow` also needs to return float for the `(float)` to go. A useful test reads each cubemap face back and checks the same Bitmap instance comes out. Interpolation and centre-point results should stay numerically unchanged.